Several test classes each carry their own copy of the same plumbing: a loopback listener that the client connects to so the test can read what it sends, a console redirect to catch what it prints, a way to feed server replies in, and one-line helpers that find a child and click its button. The copies differ in small ways, such as timeouts and cleanup, and some never close their sockets. The lobby tests should use one shared set of these helpers from the common test base. The result should be shorter tests with consistent cleanup that read as steps.

The lobby tests define three private statics. Server starts a TcpListener on loopback, has NetworkManager connect to it, accepts one client, stops the listener, sets a 5000 ms receive timeout and hands back a StreamReader. Printed swaps Console.Out for a StringWriter around an action and restores it in a finally block. Reply passes a JSON string to NetworkManager.GetInstance().Dispatch. The Game21 and Game6 tests build the same things again with their own fields, a 3000 ms timeout in both, and their own Dispose overrides. In the lobby copy the accepted TcpClient is never closed, so each test that calls Server leaves a connection open.

I am moving this into EngineTest. Every test gets its console captured in the constructor and restored in Dispose. Server is now an instance method that keeps the listener and client in fields, and Dispose closes both. Sent reads the next line the client wrote. Reply is a shared helper. For lookups I am adding Obj and Part, which resolve a slash path under an owner component, or in the scene when there is no owner. I am also adding Page, which registers a prefab made by Make under an id and returns a getter for the shown instance. I prefer instance state in the base over keeping static helpers in each class. The base already resets the engine per test, so it is the one place that can reliably close the socket and restore the console even when a test fails partway through.

In the lobby file, the carousel test replaces the four-step icon click with Press on a path such as "9/m_Btn". Press itself becomes Part<Button>(view, button). This assumes the icon named "9" is a direct child of the view's transform. Icon may look somewhere deeper, so I still need to check that the path resolves to the same object. The message box is now registered with Page<UIMessageBoxPage>(UIManager.zt()). Its prefab object is named with the id instead of "box", so I need to make sure the later GameObject.Find(UIManager.zt()) finds the shown page and not the template. Make leaves the template inactive, and I expect Find to skip inactive objects. The bank record test only switches to this.Server() and this.Sent().

Printed has an edge case. The base now redirects Console.Out for the whole test, so Printed can no longer swap the writer. It should return only the text written while its action ran, not everything printed since the constructor. Otherwise the "sound CommonButton" assertion could pass on output from an earlier click. Make also changes to try GetComponent before AddComponent. Page<Transform> needs this, because every GameObject already has a Transform and adding another one fails. The ?? works here only if a missing component comes back as a real null in this engine. That is probably true, but I should confirm it.

Other files need to change along with this one. Game21Tests drops its listener, log and Dispose and overrides Root so that Find, Text and Click are relative to the table. Game6Tests drops its socket setup and uses the base Page, with arrayLength defaulting to 1. AssertGameMessage is reworked in the base, so its callers need a look. Any test that still assigns Console.Out itself would now fight the base and should stop doing it.

The tests should pin down the same protocol lines as before: the cmd 31 room enter for game 9 with roomid "" and coin -1, the cmd 67 and cmd 88 record requests dated 2024-05-01, and the message box text naming Fruit Slots. Sent should time out instead of hanging when nothing is sent. Running the lobby tests one after another should not leave connections open between tests.